Several test classes each carry their own helper that pumps the message loop until a background result arrives, and they disagree on timeout, pacing and what happens on timeout. The test classes should wait for background work in one consistent way.

Here in the incident tests, the private Warten spins on Application.DoEvents until the condition holds or 20 seconds pass. It never sleeps between checks and gives no sign of a timeout. The server, vehicle and web-service tests each have their own variant. One of them throws, one asserts, and two give up silently. The shared base class Umgebung is getting a single Warten function. It pumps messages, sleeps 20 ms per round, defaults to 20 seconds and returns whether the condition held.

This class probably derives from Umgebung. If so, I can delete the private Sub, and the existing calls here will bind to the inherited function with the same 20-second default. Keeping the private one would shadow it and keep the busy spin. Calling the function as a statement still compiles in VB and ignores the result, which matches the old silent behaviour. The assertions that follow still catch a timeout. Whether some calls here should be wrapped in Assert.True, as the vehicle tests now are, still needs a look. The existing incident tests passing unchanged is the check.